While the panel is open, game input is meant to be held. Today the check only looks at the player's own input flag, so movement input taken by the player controller is not covered. Opening the panel should hold both kinds of input, and closing it should release both. Also, if the mod is disabled through its `isModEnabled` setting while the panel is open, the game should take input and free-fly should move again rather than stay frozen.

The test host calls `PlayerController.TakeInput()` directly on each tick. That skips `FixedUpdate`, which is probably where the game decides whether the controller takes input, so any gating on that path is never exercised. The screen line also reports only `World.Player.m_tookInput`. A test could pass while the controller keeps reading movement keys behind the panel. I want the host to drive the controller through `FixedUpdate`, as the game does. The screen should then report both flags, player first and controller second, as "yes/yes" or "no/no". I could add a separate field for the controller, but putting both values in the existing `input:` slot keeps every other screen field in place. It also makes the assertions easy to read.

The existing assertions need the new format. With the panel closed they expect "yes/yes" and free-fly "moved". While the panel is open they expect "no/no" and "held". The edge case I want pinned down is disabling the mod while the panel is open. The test opens `lantern1`, runs `set _Global isModEnabled false`, then presses Tab in the same `Run`. It expects "input: yes/yes | free-fly: moved". So the hold logic has to check the enabled setting on each frame, not just whether the panel is still open. Otherwise a disabled mod could leave the player stuck.